Every gateway integration test (BACnet, HVAC, DALI, M-Bus and others) sets up and tears down its simulated gateway by hand, with the same steps copied into each file. These steps create the temp folder, write the bus-devices file, fill in the same settings, start the device, connect with the synchronization context cleared, then disconnect, wait and delete the folder. The copies already differ a little, and a fix to any step has to be made everywhere. Test setup should live in one place, so each test file states only what is particular to it.

Each test class constructor creates `_folder`, writes the bus script with `File.WriteAllLines`, and builds `DeviceSettings` by hand. Port is always "0", UdpPort "-1", and Password, BusDevices and DataFolder vary per test. It then constructs and starts a `Device`. The connect step nulls the `SynchronizationContext`, asserts `ConnectIPTCP` returns `ConnectionError.None`, and restores the context, because the link's BackgroundWorker reader must not start under xunit's context. Dispose disconnects, sleeps 1500 ms so the reader finishes its current read before the next test reuses it, disposes the device and deletes the folder.

I'll move these into a shared `TestSupport` helper with four parts. `WriteBusDevices` creates the folder and returns the file path. `GatewaySettings(password, dataFolder, busFile)` returns the settings object rather than a started device, so tests like the HS and M-Bus ones can still add `APPNAME` before calling `StartGateway`. `Connect` keeps the context swap and the assertion. `StopGateway` keeps the disconnect, the wait and the cleanup order. In the BACnet test, DataFolder is a "data" subfolder rather than `_folder` itself, so the helper has to take it as a parameter. The bus file name used to vary ("busdevices.txt" vs "bus.txt"). That probably doesn't matter, since the path is passed on to the settings.

The connected-event waits and per-test handlers stay in each test. The existing tests are the check: they should pass unchanged and still run one after another on the shared reader without interfering.